The catalog supplier details view model only stores raw ids for the supplier's currency and spare part type, and it has nothing that drives a port lookup. Views that edit catalog supplier details therefore cannot bind a currency picker, a spare part type picker or the shared port lookup to it. The view model should expose these so that picking a currency or a spare part type fills in the stored ids.

Today CatalogSupplierDetailsViewModel wraps CatalogSupplierDetails and exposes Currency and SparePartID as plain ids, presumably passed through to the entity. A combo box bound to a list of company currencies (CmpCurrDetail) or spare part types (SparePartType) needs a property of the item type to bind its selection to, and the port field needs a lookup control view model held somewhere the view can reach. I am adding three properties: PortLookupControl of type PortLookupControlViewModel, and SelectedCurrency and SelectedSparePartType. Each uses the existing Set helper. The two selection setters copy the chosen item's id into Currency (CurId) or SparePartID (SptId) only when Set reports an actual change, so assigning the same item again does not rewrite the id. Clearing the selection writes null through the null-conditional. I use the fully qualified type names to avoid adding usings that might collide with other names in this file.

The reverse direction is not covered. When an entity is loaded, SelectedCurrency and SelectedSparePartType stay null until something sets them from the loaded ids, and nothing here creates PortLookupControl. Whoever loads the lists probably has to do both, and that code still needs a look. Tests should check that setting SelectedCurrency updates Currency, that setting null clears it, and the same for SparePartID.